Closing a report form leaves the Crystal report loaded in the viewer open. Each report opened and closed keeps its report document and its resources alive, so they pile up over a long session. When the form closes, the loaded report should be released.

The form builds a SqlConnection in its constructor and fills data for the report. The existing comments say Fill opens and closes the connection on its own and that con.Close runs whether a branch finished or threw. Nothing, though, touches the ReportDocument handed to crystalReportViewer1 once the form goes away. Crystal report documents hold on to resources, probably temp files and engine handles, until someone closes and disposes them, so every closed form probably leaks one.

I'll subscribe to FormClosed in the constructor, after InitializeComponent. In the handler I read ReportSource as a ReportDocument, so a null source or some other kind of source is skipped. Then I clear the viewer's source first, so it no longer points at a disposed object, and close and dispose the document. Overriding Dispose in the designer file is another option, but the event keeps the change in this file. A test should open and close the form with a report loaded and with none, then check that the document is disposed and that neither case throws.